The pickup and drop code in PlayerController is harder to read than it should be. Several lines take needless detours: they go through `.gameObject` on objects that can already answer `GetComponent`, wrap expressions in extra parentheses, and copy the hands position into a new vector one axis at a time. This noise is repeated across the pickup, drop and attach branches and makes a fiddly part of the controller harder to follow. The code should be tidied so each statement says plainly what it does, with pickup, drop and held-item placement working exactly as they do now.

Right now the pickup branch gets the item's BoxCollider through `itemNearPlayer.gameObject.GetComponent<BoxCollider>()` and tells physics to ignore collisions between it and the player's collider. It then disables the item's "Pickup" SphereCollider through a parenthesised expression, parents the item to `hands`, and sets its position with `new Vector3(hands.transform.position.x, ..y, ..z)`. The drop branch fetches the BoxCollider and re-enables the "Pickup" SphereCollider the same way with `itemInHand`. The later attach branch fetches `IgnoreCollisionWithPlayer` through `.gameObject`, and it places the item with the same component-by-component copy.

None of this is wrong, but it is noisy. `GetComponent` exists on both GameObject and Component. So whatever type `itemNearPlayer` and `itemInHand` are declared as, calling it directly returns the same component as going through `.gameObject` first. The code also uses `.transform` and `.rigidbody` straight on these variables, which probably means they are GameObjects already, so `.gameObject` just returns the object itself. The parentheses around `...GetComponent<SphereCollider>()` before `.enabled` change nothing, because member access already binds left to right. And `Vector3` is a struct, so reading `hands.transform.position` already gives a copy. Building a new vector from its three fields gives the same value with more typing.

The fix is to simplify the expressions and leave the logic alone. I will not restructure the branches or pull the shared pickup code into a helper, even though the pickup and attach paths clearly repeat each other. That is a larger change with its own risks, and this pass is meant to be a pure readability cleanup that anyone can check by eye. I will keep `.transform.Find("Pickup").gameObject.GetComponent<SphereCollider>()` as it is, apart from the parentheses. It is the same shape of redundancy, but touching it is not needed for clarity here.

On edge cases, nothing changes in behaviour. If `Find("Pickup")` returns null, or the item has no BoxCollider or no `IgnoreCollisionWithPlayer`, the code fails or skips exactly as it did before. The null check on `ignore` stays. The order of operations is untouched. That order is ignore collision, disable the trigger, parent to hands, set rotation, set position, then clear `canPickUpItems`. The same patterns probably show up in other scripts in the project, and those may need the same tidying, which I still need to look at.

A test should confirm that behaviour is identical. After picking up an item, the player and item colliders ignore each other, the item's Pickup SphereCollider is disabled, the item is parented to `hands`, and its position and rotation match the hands. After dropping, collisions are restored, the item is parented back to `worldObject`, its Pickup collider is enabled again, and `canPickUpItems` is true with `isPlayerHoldingItem` false.